The level editor script is hard to read because of its throwaway local names. The camera zoom buttons keep the camera's z offset in variables called `o` and `p`. The level-title display and the editor level loader strip the path and extension into `t` and `q`. Anyone maintaining this has to trace each line to learn what these values mean. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same zoom steps and clamp range, and the same displayed and saved level names.

When camPlusButton is hit, the handler reads camScript.offset.z into a float `o`, subtracts 2, and clamps it between -26 and -6. It then writes a new offset with that z. The camMinusButton branch does the same with `p`, adding 2 instead. The two branches only differ in sign, and the letters hide that. Both values are a zoom level, so I'll call the local `zoom` in each branch. Each lives in its own else-if block, so reusing the name is legal and there's no shadowing. I'm keeping the two branches separate rather than merging them into a helper. The goal is readability with no change to control flow, and a helper would be a bigger step than this cleanup needs.

displayLevelTitle and the level-loading routine both turn levels[currentLevel] into a bare name. They remove the persistentDataPath prefix with its trailing slash into `t`, then remove ".txt" into `q`. I'll rename `t` to `fileName` in both places. In displayLevelTitle the second value is used only once, so I'll assign the Replace result straight to loadLevelText.text. In the loader the stripped name is used twice, for saveScript.publicFileName and for saveLevelTitle, so it gets a local named `levelName`. The Replace calls, their order, and their arguments stay the same. Paths whose name also contains ".txt" elsewhere therefore behave as they do now.

Nothing outside these method bodies refers to these locals, so no other code in this script needs to change. The same naming cleanup probably belongs in sibling scripts with similarly opaque names, and those are worth a look. A check should confirm three things. The zoom buttons still step by 2 and stop at -6 and -26. The title shown for a level is unchanged. saveScript.publicFileName and saveLevelTitle still get the name without path and extension.